In the form code that computes pig iron ("gusa") values, a list is created empty and then immediately overwritten by the result of CalculaValoresGusa. This wasted allocation and redundant assignment clutters the code. It should declare and initialize each list directly from the call, with no change in behaviour.

In two places in this form, once for valoresGusa and once inside a later block for listaValoresGusa, the code creates a new empty List<double> and on the next statement replaces it with whatever CalculaValoresGusa returns. The first object is never read, so it is a pointless allocation. It also suggests an intent that isn't there, as if the list were meant to be pre-filled or added to. Analyzers usually flag this kind of dead store.

The fix is to fold each pair into a single declaration that takes the method's return value directly. The arguments stay the same: the MN, P and S bed matrices with their yields, plus gusaCargaTotal. The variable names and types stay the same too, so later uses are unaffected. One edge case matters. If CalculaValoresGusa could return null, the old code would also have ended up with null, because the empty list was overwritten either way, so behaviour is identical. Nothing else in this file needs to change for this. Since the result is the same, existing tests of the computed values should keep passing and don't need a new test.